The corpse feature in the world has no test coverage. After the ant queen is beaten, her room should hold the Bone Hunter's corpse, drawn with his own withered sprite, and a second copy of her memory entry that leads into his memory under its own song cell and line of text. Her original entry has to keep working as before, and only entering the copy should count as being at his corpse. The colour pass that withers his sprite also needs a check of exactly which pixels it changes. Regressions in either would otherwise go unnoticed.

The world test class already resets the engine and kit, binds settings to temporary config files and captures console output, but it only covers the timing probe. The corpse code is never exercised. That code waits for the queen's room to load, pulls the Bone Hunter's sprite from a shelved room, paints it withered and clones her thread memory entry. Nothing checks where the pieces end up or how they behave.

I want one scenario test that drives the whole path through the engine. Constructing the objects by hand would skip the scene hooks that do the real work. The player data marks the queen as defeated and the needolin memory power-up as owned. The language lookup is patched with Harmony through Words and unpatched in a finally block, so the patch cannot leak into other tests. For the shelf to supply his sprite, a helper asks Shelf.Want for "Bone Hunter" from a throwaway "Hunter Room". That room gets a tk2d sprite with one definition whose collection object is marked DontDestroyOnLoad, because a sprite sheet is an asset and should outlive the room. The queen's room is then loaded under Corpse.RealRoom. Her entry sits inside a "Memory Group" parent at a local offset, so its world x works out to 12. Its PlayMakerFSM carries an "Idle" state, a "Deep Memory Enter" state, a "Song Cell" string and an "Allow Memory Enter" bool, which are probably what the cloning code looks up.

After two steps the test should hold these facts. A root "Bonemaster Corpse" has a tk2dSprite, and its Repaint look is "withered". Under "Bonemaster Entry" sits a thread_memory copy at x 35, while her original stays at 12, so the clone is moved rather than the original. The copy's song cell is THREAD_MEMORY_BONEMASTER and it allows memory entry. The language lookup returns "A hunter is easy prey" for that key under "Song". Finally, putting her original FSM into "Deep Memory Enter" must leave ByCorpse false, and putting the copy into that state must set it. That difference is the real point of having a separate entry.

Finding objects by path needs a small helper that walks the active scene's root objects by name and then uses transform.Find for the remainder. GameObject.Find would skip inactive objects and match similarly named objects elsewhere less predictably. The corpse code probably logs, so setup has to assign BonemasterPlugin.Log a log source. Otherwise a null logger could fail the test for the wrong reason. The new usings cover the kit's and the mod's world namespaces, Harmony, PlayMaker and the scene manager.

The withering itself deserves a pure unit test on a pixel buffer, without textures. A 4 by 2 buffer of one opaque colour, with one transparent pixel, is passed to Withered.Paint along with a box that reaches past the left edge. That pins both the clipping and the box bounds. Pixels 4 and 5 should become (84, 60, 49, 255), and pixels 0 and 6 should stay untouched, which shows that the box's edges are honoured on both axes.

Edge cases I care about are the ones the assertions lock in. The copy is distinct from the original and displaced from it. The original's transition must not trigger the corpse flag. Pixels outside the box keep their colour even though the box starts at a negative coordinate. Both tests rely on the existing teardown to clear kit and engine state between runs.